In the level's pause menu, the settings page has a language button but no way back. Once a player opens settings, they cannot return to the main pause menu and have to work around it. We want a back button on the pause settings page that returns to the pause menu.

Separately, the level wiring should stop building the tank's "0Minimap" marker itself, since the tank now comes with one. Turrets, enemy tanks and the launcher must still aim at it.

Today the level setup, in the method that finds the centre and the player's tank, creates the tank's "0Minimap" object itself, tagged "playerkonum" on PlayerLayer. Turrets, enemy tanks and the launcher aim at that object. The tank-building code now creates this marker, rotated to face the tank's front, and points the follow camera at it. If the level kept its own call, the player would carry two "0Minimap" children, and whatever looks the marker up by name or tag could pick the wrong one. So I drop the level's call and rewrite the comment to say the marker is built with the tank. The other wiring in that method stays as it is: the smoke end, the double-damage sign and its icon. I should still check that nothing in this scene runs before the tank is built and expects the marker.

In Pause, the settings page "settings" holds only the language button "durdurdilbt". The "durdurayarlarbt" button opens that page through menuayarlarbtjs, but nothing leads back. Other settings pages probably use ayarlargeribtCS for their back buttons. It takes the menu to return to in its anamenu field, so I reuse it rather than write a new handler. I add a "durdurayarlargeribt" object as a child of settings, with anamenu set to the pause menu. I also extend the summary to mention the way back.

A test should open pause, go to settings, press back, and find the pause menu showing again with settings hidden. It should also check that the player ends up with exactly one "0Minimap".